The nuclear blast missile has its damage and its expansion duration hard-coded as literals in Start and Update, so neither can be tuned without editing code. Both should be configurable per instance, in line with the other weapons, so balancing can be done in data.

At present WeaponMissileNucularBlast sets hpDamage to 1500f in Start and destroys itself once currExpansionTime exceeds 3f. The fire ring, fire cone, laser and plain and tracking missiles carry the same kind of baked-in numbers, and I'm moving most of them onto fields at the same time, though the plain and tracking missiles keep their hpDamage literals. For this file, Start should take hpDamage from orgHpDamage, and the destroy check should compare against expansionTime. Reading hpDamage from a base value, rather than overwriting it in place, leaves room for any later scaling to work from the base.

expansionTime needs a default of 3 and orgHpDamage must resolve to 1500. orgHpDamage probably sits on WeaponBase, and if so I still need to check that it's declared and serialized there. Otherwise existing prefabs will pick up zero and the blast will do nothing or disappear at once. The color fade above the destroy check may also depend on expansion progress, which I should look at. A test should confirm that the defaults reproduce 1500 damage and destruction just after three seconds, and that overridden values are respected.